The TAC curve class has no test of its basic behaviour. Nothing checks that the values passed in come back unchanged, that indexing works, what text ToString produces, or that two curves holding the same values under different headers count as different. Regressions in any of these would go unnoticed.

The test fixture in this namespace already exercises other curve classes, and its latest test checks that an exception occurs. TAC itself is only covered indirectly. I want one small test that builds a TAC from a CurveHeader ("putamen", "dx", "1", 0.5) and two TableCells, 1.5 and 2.5. The test then checks that GetValues returns exactly those doubles in order, and that the indexer returns the cell whose Value is 2.5 for index 1. It also checks ToString.

For ToString I pin the exact text "putamen dx 1 0.5\n1.5\n2.5\n". That fixes the header layout (space-separated fields), the "\n" line endings, and the trailing newline. I need to confirm the current output really matches before I commit to that string.

The last check covers equality, which is the subtle case. A TAC built from the same cells via ToArray, but with a default CurveHeader, must not be equal under TAC.Equals. That proves the header takes part in the comparison, not just the values.